Setting the PwbSupersedes property twice to a non-null value leaves two PwbSupersedes entries in the item XML instead of one. It should hold a single current value. Separately, an empty classification string gets turned into a bare "/Type/" path and should not be qualified.

The PwbSupersedes setter removes the PwbInfo entry when given null, but for any other value it calls AddPwbInfoAttribute. The comment there admits the problem: Add does not replace, so each assignment appends another XML entry. Readers of the property then meet duplicates and may pick the stale one. I want the setter to set the value rather than append it, so I'll route it through an update-style helper, UpdatePwbInfoAttribute. It should replace an existing entry or create one if none exists. If that helper isn't already in the base class, I need to add it next to AddPwbInfoAttribute, and I should check for other setters that append when they mean to replace.

In the classification code, a pdmClass without a leading slash gets prefixed with "/" plus the item's type. An empty string passes the null check today, so it becomes "/Part/", for example. Using string.IsNullOrEmpty leaves empty values alone. Tests should set PwbSupersedes twice and assert exactly one entry holding the second value. They should also confirm that null still removes the entry, and that an empty classification stays unqualified.